The reply decoders wrap the reply opcode in a redundant cast, and the version-info reply decoder casts its result to a byte before comparing it with zero. This clutters the code and may trigger redundant-cast warnings. Remove the casts while keeping decoding exactly as it is.

DecodeReplyMessage builds the expected reply opcode as Opcode ORed with RcmpCommon.RcmpReplyOpcodeFlag and casts the result to ushort. It then checks whether m_ReplyResult is zero, meaning Success, through a (byte) cast before reading the version string. Opcode and the flag are probably compile-time constants. If so, the ORed value is a constant that fits in ushort and converts implicitly. m_ReplyResult is probably an enum, and the literal 0 compares against any enum directly. That makes both casts noise, so I drop them. I do not introduce a helper, because the expressions are trivial.

Two edge cases matter. If Opcode is not constant in some message class, dropping the ushort cast will not compile, so I need to check every class that gets the same edit. If the result enum's underlying type is wider than byte, the old byte cast truncated, and the plain comparison could differ for large values, so I need to check that type. A test should show that a Success reply fills VersionInformation and a failed reply leaves it null.